When a dialogue node has a non-player line ordered before the player's replies, clicking a numbered reply button follows the wrong connection. The reply taken should be the one the button shows, so "1. Why?" leads to its answer and the conversation stays correct.

Right now `ResponseClicked` uses the clicked index directly as a connection index on `m_CurrentNode`. The buttons count only Player connections. So if a node's connections mix speakers, for example a Self line at position 0 ahead of the replies, button 1 maps to the wrong child. That child may be the aside, and the player never reaches the answer. If the aside has no connections, the screen closes instead.

The fix is to walk the connections and count only those whose `m_eSpeaker` is `ESpeaker.Player`, stopping when that count matches `nResponseIndex`. I'm not building a filtered list first, because the loop is cheap and mirrors how the buttons are numbered. I leave the no-connections close check as it is.

If no Player connection matches, `m_CurrentNode` stays where it is. That is probably fine, since the buttons shouldn't offer such an index.

The test should insert a Self node ahead of the reply, press "1. Why?", and assert that "Because." renders.